The assessment test that checks a form saved on the way to the service-user lookup is awkward. Its assertion fetches the saved forms twice and compares against an untyped null. It should read one snapshot of the draft and state the expected "Incomplete" status and empty completion date plainly.

Right now the check after choosing service user "CK5678" awaits `app.FormsAsync("assessment")` twice inside one `Assert.Equal`. The first call feeds `CompletionStatus` and the second feeds `CompletionDate`. That is two round trips, and the two fields could in principle come from different reads. The expected value is `("Incomplete", null)`, and a bare `null` in a tuple literal has no type of its own. So the compiler has to infer the tuple's element types from the actual argument, which is fragile with xUnit's generic `Assert.Equal` overloads and unclear to a reader.

I'll fetch the single assessment form once into a local `draft`, keeping `.Single()` so the test still fails if the earlier save produced no form or more than one. Then I'll compare `(draft.CompletionStatus, draft.CompletionDate)` against `("Incomplete", (DateTime?)null)`. This pins down that a form saved only because the user went to a lookup is incomplete and has no completion date. The steps before and after this assertion stay as they are.